The story mode screens are referred to by two different families of dialog identifiers. Some code uses STORY_MODE_* names and other code uses STORYMODE_* names, and the dialogue window has both a general and a story-specific ID. Code that looks up an open dialog can therefore ask under a different ID than the one used to open it. It then gets nothing back, and closing, refreshing or event checks silently fail. Each story mode dialog, and the dialogue window, should have one identifier that every open, lookup and close uses.

In the battle result dialog, Close_Story fetches the general and battle sub-dialogs through UIMgr.Get with G_ID.STORY_MODE_GENERAL_DLG and G_ID.STORY_MODE_BATTLE_DLG, and closes each one that is non-null. It then looks up the main screen with G_ID.STORY_MODE_DLG and, when there is a dialogue index, opens DialogueDLG under G_ID.DIALOGUE_DLG. The continue path does the same lookups before deciding between battle and return. In its else branch it closes the general dialog, reopens StoryModeDlg under STORY_MODE_DLG and calls AfterBattleHandle on it. All of this works only if whoever opened those dialogs used exactly the same IDs.

They probably do not always. The event-trigger condition that checks whether the story main screen is uncovered asks for STORYMODE_DLG, STORYMODE_GENERAL_DLG, STORYMODE_BATTLERESULT_DLG and STORYMODE_DIALOGUE_DLG. Meanwhile the territory button opens the main screen under STORY_MODE_DLG, and this file opens the dialogue under DIALOGUE_DLG. If those pairs resolve to different values, and the parallel names suggest they may, a Get returns null for a dialog that is on screen. The UIMgr lookup code still needs a look to confirm this. The practical effect is sub-dialogs left open or conditions that pass when they should not.

I am moving every story mode dialog onto a single DLG_-prefixed name: DLG_StoryMode_Main, DLG_StoryMode_General, DLG_StoryMode_Battle, DLG_StoryMode_Battle_Result, the two sweep result IDs, and DLG_Dialogue for the dialogue window. I could instead alias the old constants to shared values. That would leave two spellings per dialog and the same trap for the next caller, so I prefer one name everywhere. The colosseum manager and the battle sample reuse StoryModeBattleDlg and StoryModeBattleResultDlg, so they have to move in the same step. Otherwise they would open the battle dialog under an ID this file no longer queries. StoryModeDlg's sweep and battle paths, the event condition and the territory button switch as well. The FormButtonClick trigger in the territory screen still passes STORYMODE_DLG. Whether that event key is meant to follow the dialog ID needs checking before anyone deletes the old constants.

This file keeps its control flow as it is. The null checks around the general, battle and main dialogs stay. The calls here pass only the ID, without the string.Empty argument some other files use, and I am leaving that alone. The continue path's Open followed directly by AfterBattleHandle has no null check, now or after the rename. DialogueDLG is opened under the general dialogue ID, and the event condition must ask for that same ID, or an open dialogue will not count as covering the main screen.

A test should open the story main screen from the territory button, run a battle to the result dialog, and trigger Close_Story. After that, Get returns null for the general and battle dialogs. It should also verify that the main screen is found or closed according to the recommended-stage rule. Also check that the story-main condition reports false while the result or dialogue window is open and true once they close. A colosseum battle should still open and close its battle dialog and then show the result dialog.